The file browser only behaves properly in the Windows editor. In a Mac or Windows standalone player, opening the browser with no saved folder fails. On a Mac player, each reopen climbs one folder above the folder that was last stored. Folder listing, folder navigation, going up and the path label all run their full logic only under the Windows editor. When an error occurs while the window is open, the user is left with an empty listing. Players should start next to the app, reopen the saved folder, and navigate and recover like the editor does.

The platform switch that sets up the starting path shows the problem. In the OSXPlayer case, filePath is cut at its last separator twice. With a stored path that ends in a separator, this drops the separator and then one folder, so every reopen lands in the parent of the saved folder. With an empty filePath on a fresh start, LastIndexOf returns -1 and the Substring call has no valid length, so the player cannot open at all. The WindowsPlayer case has a single cut and the same empty-path problem.

My fix is to seed an empty filePath from Application.dataPath in both player cases and otherwise leave the stored value alone. On a Mac, dataPath ends in the bundle's Contents folder. I cut once to drop Contents, and the existing final cut then drops the .app folder and appends the separator, so a fresh start opens the folder that holds the app. A stored path that already ends in a separator passes through that final cut unchanged, so the saved folder reopens as itself. On Windows, the separators are converted first and the single cut gives the folder above the data folder. I prefer this to special-casing the stored path elsewhere, because the start-up switch is already where each platform's path is normalised.

The other large gap is that the directory listing, opening a selected folder, FolderUp and UpdateDirectoryLabel each run their full branch only when the platform is WindowsEditor. Players and the Mac editor therefore fall into whatever the alternative branch does. The only platform that really needs different handling there is probably Android, so I am turning each of those checks into "not Android". Adding players one at a time would miss cases and spread the same list across four places.

Widening those branches exposes two details. First, opening a volume entry outside the /Volumes case builds the path from the entry name plus two separators. For a drive name, that gives a doubled separator, and it should be one. Second, the path label adds an ellipsis only when displayPathCount is below folderArray.Length - 1. So when exactly one leading folder is hidden, the label looks like a full path. The test should be against folderArray.Length, although how folderArray is split still needs a check to confirm there is no empty element that made the old bound intentional.

HandleError resets to the default path, clears the lists and calls OpenFileWindow. As the doc comment says, OpenFileWindow does nothing while the window is still open. An error raised during navigation therefore leaves an empty window that never refills. I will branch on fileWindowOpen: if the window is open, call GetCurrentFileInfo to list the default path in place; otherwise reopen. I am updating the comment to match.

The test should pin down the Mac player path. It sets the platform to OSXPlayer and dataPath to a proj/App.app/Contents path under the root, then resets the host and starts. It opens with an empty string, closes, starts again and opens again. After the second open, the label should read the proj folder, not its parent, and the listing should contain p.txt. This covers both the fresh start and the reopen of the saved folder. The existing Windows assertions stay as they are.